Several right-click menu actions have no test coverage. Two of them only appear when the application starts with debugging switched on in its settings file: generating an HTML screen prototype from a box, and moving a relationship line's end to the middle of a box edge. The line colour action, available to everyone, is also untested. Without tests, a change could break them unnoticed. The tests should drive these actions through the real menu, with debug mode enabled the same way a user enables it. They should check the saved HTML, the moved line end and the stored colour values.

The existing context menu tests build a plain main window and drive it with right clicks and menu item clicks, answering dialogs through the harness. That works for the items every user sees. The screen-generation item "Pm_画面生成" and the line-alignment item "Pm_線整列" only become available when the window reads a settings file that turns debugging on. So I first need a way to construct the window in that state without touching the real working directory. I will also use the plain window for a line colour test, since "Pm_線色" needs no debug setting.

The window probably reads its settings from the current directory when it is constructed. I'll make a small helper that creates a fresh temporary folder and writes "MODEBI2.env" there in code page 932 with "デバッグ:ON". It switches the current directory to that folder only while the window is constructed, and restores the previous directory in a Finally block. If construction throws, the process must not be left pointing at a temp folder, because other tests running afterwards would otherwise read the wrong settings. I avoid setting a global debug flag directly, because going through the file exercises the same path a user takes.

For the prototype test I create a box "顧客" with two right attributes, "顧客名" and "住所". I answer the save dialog with a temporary .html path, and any message box that follows with Cancel. Then I right-click inside the box and choose the item. The file is read back in code page 932. The checks are that the title is the box name and that the text "顧客登録画面" appears. Each attribute label should be followed by a line break and a textarea, which I check for "住所". There should be exactly two closing textarea tags, one per attribute, so an extra or missing field would fail.

For alignment, I relate "顧客" at (100,400) to "受注" at (150,100). The line's last point starts at (225,200). After right-clicking on the upper box and choosing the item, it should sit at (250,200), the middle of that box's bottom edge. The relation's "L色" should become RGB(255,0,0), which presumably marks lines the tool has adjusted. This test depends on the harness's LinePoints ordering ending at the upper box. I should confirm that against the straight-line test nearby.

For line colour, I reuse the StraightLine setup and answer the colour dialog with Color.FromArgb(200,10,20). Then I right-click on the line at (225,275) and choose the item. Both "L色" and "Ls色" on the relation should equal 200*65536 + 10*256 + 20. That pins down that the current and saved colour are both written, and fixes the byte order the code currently stores. The harness's ColorAnswer and FileAnswer helpers, and the menu item names, still need checking against the form to make sure they exist as used.